The path helpers in NETCommon.Shell only work on Windows. IsFileExistsInAnotherFolder, ChangeFolderOfFile, IsPathEqual, and the parent-folder lookup all assume a backslash separates folders. On Linux and macOS paths use '/', so these helpers misbehave there. A file path is treated as a bare name, a trailing slash is not trimmed before comparing, and a relocated path gets backslashes spliced into it. The library is now being exercised by cross-platform tests using temp folders. These helpers should honour the platform's own directory separator so that the same calls give correct results on every OS.

Right now every separator in these helpers is a hard-coded '\\'. IsFileExistsInAnotherFolder decides whether its argument is a path or a bare file name by looking for a backslash. The relocation helper trims backslashes off the directory, the old root and the new root. It strips the old root prefix and joins the pieces with "\\". IsPathEqual trims trailing backslashes before comparing lowercase strings. The parent lookup uses LastIndexOf('\\') on the result of Path.GetDirectoryName. On Unix, Path.GetDirectoryName returns '/'-separated text, so none of these checks fire. LastIndexOf returns -1, the path test says "bare name", and "/a/b/" never equals "/a/b". The rebuilt path also comes out as "/new\\/sub\\file".

The straightforward fix is to use Path.DirectorySeparatorChar wherever the backslash appears, for searching, trimming and joining alike. I could rewrite the join in terms of Path.Combine. But the existing code works by string trimming and Replace on lowercase text, and I'd rather keep its behaviour identical on Windows. Swapping the character alone does that, because DirectorySeparatorChar is '\\' there. I am deliberately not also accepting Path.AltDirectorySeparatorChar. Mixed-separator input was not handled before either, and widening it would change Windows semantics.

There are edge cases to keep in mind. On Unix the root "/" trims to an empty string, and the ToLower-based Replace in the relocation helper becomes an empty pattern. That probably needs a look. The lowercase comparisons also mean case differences are ignored even on case-sensitive file systems. I'm leaving that alone but noting it. Elsewhere in the file, and in the FS code, other literal backslashes still need a look. Tests should build paths with Path.Combine under the temp folder. They should check that IsPathEqual ignores a trailing separator, and that moving a nested file to a new root keeps its subfolder. They should also check that IsFileExistsInAnotherFolder finds a file given a full path on the current platform.